Selecting things through the wrapper is clumsy. Every call has to spell out append flags, marks and select data even when defaults would do. There is also no way to drop the callout from a selection's data. Common selection calls should work with sensible defaults, and callers should be able to remove a callout.

SelectSketch and CreateSelectDataInstance both require an explicit mark, and SelectSketch also requires an explicit append flag. Most callers pass false and Mark.None anyway, so those values can become the defaults. Related wrappers in other classes get the same treatment: SelectStrict, GetChildren and Resolve take default arguments. Select and SelectStrict there now accept a null SelectData and forward it with a null-conditional. Those defaults only work if a null SelectData passes through cleanly instead of dereferencing.

For callouts, the SelectData wrapper gets a boolean Callout property. Its getter reports whether the underlying selectData.Callout is non-null. Its setter only handles false, which clears the callout. Setting true does nothing, because creating a callout needs more than a flag and is out of scope here. Tests should pin down that setting false clears the callout, that the getter reflects it, and that SelectSketch works with only a name.